The cloud client reaches its backend through several hardcoded host addresses scattered across requests: the assistant call, authenticated REST routes, storage upload/delete, and Google sign-in. These should all derive from the one configured project base URL, so that moving the project or changing its host is a single edit and requests cannot drift to stale hosts.

Right now CloudClient declares BaseUrl as a private const beside Project and Chunk, yet most request sites ignore it. The assistant post, the authorized route helper, the storage delete and resumable upload, the tus URL resolution, and the Google authorization URI each spell out their own literal host, and not all of those literals match one another. The Storage helper also compares against a hardcoded official host. Since BaseUrl already exists, the fix is to build every URL from it rather than add another setting. Code inside the partial class can use BaseUrl as is. The Google sign-in type is a separate type and needs CloudClient.BaseUrl, which is why I'm widening the const from private to internal.

Inside Storage, the official host should come from new Uri(BaseUrl).Host so the URL check agrees with where requests now go. The china storage host stays its own constant. Relative tus Location headers must resolve against BaseUrl. A test should confirm that every built request URI, the authorization URI included, starts with BaseUrl. It should also confirm that Storage still accepts a BaseUrl storage path and rejects other hosts.